The private field in LockStepManager that tracks elapsed time between game frame turns is spelled "AccumilatedTime". The misspelling makes the timing code harder to read and search. It should be spelled correctly, and how the loop behaves must not change.

Each Update adds Time.deltaTime, converted to milliseconds with Convert.ToInt32, into the misspelled accumulator. While the total is strictly greater than GameFrameTurnLength, it calls GameFrameTurn and subtracts one turn length. The only problem is the name. I rename the field to AccumulatedTime at its declaration and at every use inside Update. The increment, the strict greater-than comparison and the subtraction stay exactly as they are, so timing is unchanged. That includes the leftover remainder being carried into the next frame.

The field is private, so nothing outside the class can reference it. I still want to search the project for the old spelling in case reflection, serialization or comments use it. A rename-only change needs no new test. Any existing check of turn pacing should give the same results: for a given run of deltaTime values, GameFrameTurn should fire the same number of times as before.